The graph models in the storm-sewer editor still refer to the old chart-type name `ChartType.LineChart` when they build their single default series. The enum now names that value `Line`, so these call sites no longer compile. They need to use the current name, and the charts should keep drawing as line charts.

This method clears `GraphSeriesModels` on `NewGenericCollectionGraphModel()`. It then adds exactly one `GraphSeriesModel` with id 1, the collection's `Label`, the chart type and the graph field definitions. That keeps repeated calls from stacking duplicate lines. The only stale piece is the chart-type argument, `ChartType.LineChart`. The shared `ChartType` enum now calls that member `Line`, probably as part of a wider naming cleanup; the trace level `Info` becoming `Informational` elsewhere suggests that. I plan to swap the member name in place and leave the clear-then-add logic alone. Adding a compatibility alias to the enum would keep two names for one value, which I want to avoid.

The same replacement is needed in the other collection graph models, in the pattern loader, and in the pond maker's `XtraReportGraphSection` construction. That one uses the fully qualified `Syrofen.Framework.Adapting.ChartType`. Any remaining `HmTraceLevel.Info` uses also move to `Informational`. A test should check that calling this method twice still leaves exactly one series, and that the series' chart type is `Line`.